The method that builds the welcome tutorial subscreen uses locals named `component` and `component2` for a RectTransform and a TutorialSubscreenView. From those names a reader cannot tell what each variable holds. Rename them so each says what it is. This is a readability cleanup only. Nothing about the welcome subscreen's behaviour, placement, button wiring or tutorial type should change.

AddWelcomeSubscreen instantiates the tutorial subscreen prefab and takes its RectTransform into `component`. It parents that to SubScreensContainer.content and fetches the TutorialSubscreenView into `component2`. It hooks the next and previous slide buttons to ContainerScrollSnap, resets localScale to one, sets TutorialType to Welcome and calls SetAsFirstSibling so DestroyWelcomeScreen can later remove child index 0. Then it sets _hasWelcomeSubscreen. The code works, but the two generic names hide which object is the transform and which is the view. I'm renaming them `welcome` and `welcomeView`. I'm doing the same kind of cleanup in TutorialSubscreenView.CallInstantiate, where the parameter and its instantiated copy become `prefab` and `texts`.

I'll keep the redundant second GetComponent<TutorialSubscreenView>() call when setting TutorialType, even though `welcomeView` could be reused. Changing that is small, but it goes past a pure rename, and I want this edit to be trivially behaviour-neutral. The comment about child index 0 and SetAsFirstSibling stays as it is. The names are locals, so no other code has to change, and no new test is needed. Existing coverage of the welcome screen appearing first and being destroyed should still pass.